The FTP transfer channel class is hard to read and review. Its exception variables, file arrays, result lists and boolean results have opaque names that say nothing about what they hold. The per-file size limit is written as bare numeric literals. Some temporaries exist only to be tested once or copied. I want the class cleaned up so each variable says what it holds and the size limits are named values. Behaviour must not change: the same listings, uploads, downloads, folder creation, error reporting and status messages. The goal is to make future fixes in this channel less error-prone.

The class works, but it is hard to follow. Every catch block names its exception retI, which tells a reader nothing. Arrays returned by ftpService.GetFileList are called ar in three places. The download result is list2. The upload success in the error-log upload loop is flag. In the root-directory check, the folder name actually passed to MakeDir is rootdir, one letter of case away from the rootDir parameter. That last one is the worst: mixing them up compiles fine and quietly creates the wrong folder, which matters for the "Demo/" branch where the prefix is stripped.

The plan is a pure rename pass with a few local simplifications. Exceptions become ex. The GetFileList arrays become files, or logFiles in the download method. That method also iterates ftpService.FileList, and its explanatory comment refers to the array by name, so the comment has to follow the new name or it will point at nothing. list2 becomes downloaded. The upload flag becomes uploaded. The stripped root folder becomes dirToCreate. The FileInfo[] parameter of MoveFilesToStorage is called fi, which clashes visually with the fi loop variable in the ERR cleanup, so it becomes files. Its use in the status message text and in the foreach follows.

Two simplifications go along with this. In the directory check, the flag holding ftpService.DirectoryExists(rootDir) is read exactly once, so the call can move straight into the if. In the download filter loop, the copy of fileInformation into information exists only to be captured by the FirstOrDefault lambda. Since C# 5, a foreach variable is fresh per iteration, so capturing fileInformation directly gives the same result. I am keeping the null-conditional on logFiles in that lookup even though the surrounding check already rules out null. Changing it is not the point here.

The file size limit currently returns IsFastWifi() ? 500000000 : 50000000. I would rather have named constants, KO_FILESIZELIMIT_LARGE and KO_FILESIZELIMIT_SMALL, matching the existing KO_ERRLOG_KEEP_DAYS style. They must hold exactly 500000000 and 50000000. I need to check whether they are already declared in this class; if not, I declare them with those values. The comment above the return still states both byte counts, so it stays accurate.

Edge cases are mostly about not changing anything by accident. The GetFileList result in the mask-based download is still not null-checked before .Length. The comment says the resulting exception is caught and reported as a receive error, and that path must stay exactly as it is. The Warning severity passed to ErrorList.Instance.Add in the directory check and in the BAK move must survive the rename. The "only the first failed upload retries after creating ERR" logic depends on uploaded and tryFolderCreate being read in the same order as before. All status codes and German message texts stay byte-for-byte the same.

Tests should pin behaviour rather than names. The size limit must return 500000000 on fast Wi-Fi and 50000000 otherwise. The directory check must create "ABC" after connecting to "Demo" for "Demo/ABC", and must return true without creating anything when the directory already exists. In the error-log upload, a first failure must trigger one folder creation and one retry. Only confirmed uploads may delete local files. In the LOG download, a file must be kept only when a same-named entry has an equal size. Existing tests, if any, should pass unchanged.